The search criteria no longer carry single CreatedDate and UpdatedDate values. They now carry "from" bounds named CreatedDateFrom and UpdatedDateFrom, so this query no longer builds. Searches that filter by created or updated date must keep working against the new criteria and still return records on or after the given date.

The query starts from the records of the allowed ProjectIds. When criteria.CreatedDate has a value, it keeps rows whose CreatedDate is greater than or equal to it. When criteria.UpdatedDate has a value, it does the same on UpdatedDate. Ordering by OrderByField comes after. The criteria model has renamed these properties to CreatedDateFrom and UpdatedDateFrom, probably because it is growing date ranges. So I point both filters at the new names and keep the inclusive ">=" lower bound, which keeps today's results unchanged.

I am not adding upper bounds here. The lines in this file do not show that the criteria have "To" properties, and that would change behaviour. I still need to check that property's existence before adding anything like that. Any other callers or mappers that set the old properties need updating too. A test should pin down three things: a record dated exactly at the "from" value is included, an earlier one is excluded, and null bounds apply no filter.